The scripted player does not act like a real mouse. When it moves to a UI control, the control never gets hover enter or exit, so hover behaviour in scenes cannot be exercised. A world-space UI element is also treated as a screen-space one. Drags always take ten steps however far they go, and they release the instant they arrive. Make pointer movement and drags behave like a hand.

At present MouseTo checks only whether go's own transform is a RectTransform. If it is, it calls MoveMouse with the transform position, and otherwise it calls MoveMouseToWorld. That check is wrong for a RectTransform that sits under a world-space canvas or a plain Transform, because its position is a world point, not a screen point. I want to walk up the parent chain and treat go as on-screen only if every ancestor is a RectTransform. MouseTo also never tells the UI where the pointer is, so PointerEnter and PointerExit never fire. To fix that I call UnityEngine.Player.Point(null) first so the control the pointer was on gets its exit. Then I move and run a frame, and if go is a RectTransform I call Point(go) to give it its enter. A world-space control still counts as a control for the enter, even though the mouse is placed at its world point. The new Hover helper builds EventTriggers for exactly these two events, so scenes can hook them.

For drags, a fixed 10 steps is too coarse for long drags and pointlessly fine for short ones. I will use ceil(distance / 0.2) steps with a floor of 1, so zero-distance drags still make one move. After the last step I add one more frame before MouseUp, so drop targets see the hover before the release. Tests should check that enter and exit fire in order when moving between two controls, that world-canvas controls are positioned by their world point, and that a drag of a given length takes the expected number of frames.